The driver callbacks, such as the process-messages hook and the oscilloscope callback, are typed as raw pointers at the top of the file. A caller therefore cannot hand the driver a managed method directly and has to produce a function pointer by hand. The callbacks should be passed as managed delegates that are marshalled to function pointers. The doc comments should state the caller's real duty, which is to keep the delegate referenced while the driver may call it.

Today the file aliases TProcessMessagesProc, TExtCallBackFct and TOsziCallBackFct to System.IntPtr through file-level using directives. The P/Invoke declarations such as LSX_SetProcessMessagesProc and LSX_SetOsziCallBackFct take these types, so no delegate marshalling happens. The doc comments say as much: the pointer is raw and the caller owns the lifetime of whatever it points to. The file also aliases nint to IntPtr. I probably no longer need that, because nint is already a native-int type name in newer C#, so the alias adds nothing. I will drop it with the others.

I want the callback names to refer to delegate types, so the marshaller produces the function pointer. Removing the three aliases is the core of it. After that the names must resolve to delegate declarations elsewhere in this file, probably inside the CClassLStep namespace. I still need to check that those declarations exist and carry the StdCall convention and signatures the driver expects. TExtCallBackFct has no comment to fix here, but its import needs the same check. The key edge case is lifetime. The marshalled pointer stays valid only while the delegate is reachable. If a caller passes a temporary delegate and the GC collects it, the driver calls into freed memory. That is why the comments now say the delegate must stay referenced. A test should register a callback, force a garbage collection, and confirm the driver can still invoke it, with the wrapper holding the delegate in a field.